When a seat's chip count changes while a win is still counting up on screen, the label finishes on the old win total rather than the newest count. For example, the next hand's small blind is lost. The label should always settle on the most recently set chip count, even when it arrives mid-animation.

In SeatChipController, the count-up coroutine steps the label from a starting value toward toValue, yielding each frame, and then snaps to the exact target at the end. toValue is fixed when the animation starts. If SetChipCount is called again during the count-up, lastKnownChips updates but the running coroutine keeps heading for the stale target and finishes there. So a 1000→1500 win followed by a blind to 1490 leaves the label at 1500. A small fix is to reread lastKnownChips into toValue after each yield, so a later count simply becomes the new target. I prefer that to stopping and restarting the coroutine. Whether SetChipCount already restarts or skips animation when one is running still needs a look, because that affects what the label shows at the moment of the call.

The test sets 1000, then 1500, and steps one frame so the count-up is running. It then sets 1490, records the label text, runs for two seconds, and asserts the text is unchanged. That pins down that the label stays on whatever it showed right after the latest count was set and does not drift back toward the win total; it does not check that this text is 1490.